Error reports always go to the endpoint that is compiled into the program. An installation cannot point reporting at a different server, or switch it off, without a rebuild. The update address can already be set in aufgaben.config.json beside the program. The error-reporting address should be configurable the same way, through an "ErrorReportingUrl" entry, so that each deployment can choose its own endpoint or disable reporting.

Today `ReadUpdateUrl` only knows the "UpdateUrl" key. If there is no config file, it falls back to `AppConfig.ActiveUpdateUrl` when `HasUpdateUrl` is set, and otherwise to null. If the file exists but lacks the key, it returns null, meaning "not configured". Error reporting does not look at the file at all and uses `ReportEndpointUrl` directly. Rather than copy the JSON lookup into the error report service, I generalise it into an internal `ReadConfig(key, withoutFile, withoutKey)`. Update checking and error reporting then share one case-insensitive lookup that only accepts string values. The two fallbacks have to be separate because the two callers differ. For updates, a missing key in an existing file means "not configured". For error reporting, a missing key should fall back to the constant, so that caller passes `ReportEndpointUrl` for both.

The update call site passes the old logic in as arguments, so its behaviour stays the same. In the error report service, the read has to happen inside the existing try, because `JsonDocument.Parse` throws on a broken file, and that should end up as a returned message rather than a crash. An empty string in the file must still turn reporting off through the existing whitespace check. Tests should cover: no file, file without the key, file with the key in different casing, file with an empty value, a non-string value, and malformed JSON.